Four tests in the exam-management test class each begin with the same three lines of setup: they choose the second class and second subject, then add a "Midterm" exam and a "Final" exam with fixed totals and thresholds. The copies have to be kept in step by hand, so a change to the shared setup data can easily be missed in one test and quietly weaken it. The setup should live in one place, and each test's own actions and checks should be easier to read. No test's behaviour should change.

At present, Add_StoresTheExamUnderThePairAndNumbersThePairsExams, ChoosingAGridRow_FillsTheBoxesFromThatRow, Update_ChangesTheChosenExam and Delete_RemovesTheChosenExamAndItsScores all start by calling choose(1, 1), then add("Midterm", "100", "60", "85"), then add("Final", "150", "90", "120"). Later assertions depend on those exact values. The Add test expects rows like "Midterm|2|2|100|60|85|1", and the Delete test reads both examids back in ascending order. So the four copies are meant to be the same fixture, and nothing enforces that.

I'll pull the three calls into one private helper, addMidtermAndFinal, next to the other helpers such as add and chooseRow. I'll add a short comment that it creates two exams for 二班 and 数学, so readers don't have to work out what choose(1, 1) means. I'm choosing a plain helper over a constructor or shared fixture because other tests in the class probably need a different starting state, for example no exams or a different pair. Forcing this setup on every test would break them. A helper keeps the choice explicit in each test that wants it.

The call order inside the helper has to stay the same. Midterm must be added before Final so the numbering, 1 then 2, and the examid order the Delete test relies on do not change. The existing assertions pin the behaviour. The four tests should pass unchanged, and no new test is needed because this is purely a refactor of test code.